Several hooks in this file still use placeholder local names like num, num2, num3, component, playerDeathChatMessage and playerDeathChatMessage2. They tell a reader nothing about what each value holds. In the aim animator hook you cannot tell the weight from the remapped cycles without tracing them back. In the tar death chat hook the two messages differ only by a trailing digit. In the prime scrap hook "component" hides that the value is the CharacterMaster. I want these locals renamed to say what they are, with no change to behaviour, so the hooks are easier to read and review.

The aim animator hook reads a weight, which defaults to 1 and is replaced by the aimWeightHash float when enableAimWeight is set. It then uses that weight to scale the current pitch and yaw before remapping each onto a clip cycle. Pitch maps in reverse, from pitchClipCycleEnd down to 0, and yaw maps forward from 0 to yawClipCycleEnd. Right now those three values are num, num2 and num3. The comments above them already explain what they mean, but the names don't. I'll call them aimWeight, pitchCycle and yawCycle. That matches the animator parameters they feed, aimPitchCycleHash and aimYawCycleHash, and the PlasmaLog line that prints them between the range bounds.

In the death chat hook there are two PlayerDeathChatMessage locals. The first is sent when the victim holds tarCorruptionHiddenDef, and the second is the generic fallback. Each one sets subjectAsNetworkUser and baseToken and then broadcasts. I'll name them tarCorruptionMessage and tarDeathMessage so each name matches its token, PLAYER_TARCORRUPTION_QUOTE and PLAYER_TARDEATH_QUOTE. I could merge them into one variable with a conditional token, but that changes the structure and is more than a rename. Keeping two locals also keeps the early returns exactly as they are.

In the coin hook, "component" is really the result of GetComponent<CharacterMaster>(). It is passed to Util.LookUpBodyNetworkUser through GetBody() and to GenericPickupController.SendPickupMessage. I'll rename it to master. The surrounding condition already calls GetComponent<CharacterMaster>() more than once, and the inner if (master) check is redundant given the outer guard. Tidying either of those is tempting. I'll leave both alone so the edit stays purely a rename that is easy to check by eye.

The risk is small but real. Every use has to be renamed, including the log concatenation and both SetFloat calls. A new name also must not clash with anything else in its scope. C# will refuse to compile if a local shadows another local or a parameter in an enclosing scope. aimWeight, pitchCycle, yawCycle and master probably don't clash, but I should check each method's parameters and other locals before committing.

Other files in the project are getting the same treatment. A spawned portal called component becomes portal. Loaded effects and state-machine arrays get descriptive names. A material list becomes materialList. A couple of single-use temporaries are folded inline. So this file fits a broader naming pass, and I should keep the style consistent with those: camelCase, describing the value's role rather than its type.

There isn't much to test, because behaviour must not change. The real check is that the project builds and that every reference now uses the new names. If I want something concrete, I can compare the logged pitch and yaw values from the aim hook before and after for the same input angles. The tar death broadcasts should still send the same tokens under the same inventory conditions. The prime scrap pickup message should still fire only in multiplayer, when the master has a body and a network user is found.